The panel control runs the DELETE, DROPVENDOR and UNLINK commands for any user who sends them, whatever that user's rights. The hidden or disabled UI buttons do not stop a crafted postback. Users without delete rights, or without edit rights on panel management, should find these commands do nothing, so the control matches the permissions we assign.

The command switch in this control dispatches on the posted command name. DELETE calls Delete, rebinds the panels and resets DeleteIndex. DROPVENDOR builds a VendorPanelLinkList and adds a link if one does not already exist. UNLINK splits the row string and calls VendorPanelLinkList.Delete. None of these branches checks the user's rights first. The control already holds a _canDelete flag, probably set from the user's group rights, and GroupManager.IsEnable can answer whether UserID has Permisson.EditPermisson on Function.ManagePanel. The page probably uses both only to decide what to render, which does not limit what a postback can trigger.

I will put the check at the top of each branch and break out early when it fails. DELETE uses _canDelete so it agrees with whatever already drives the delete UI. The vendor link and unlink branches use the ManagePanel edit right. When the check fails, DELETE also skips the rebind and the DeleteIndex reset, so the page stays as it was. Tests should send each command as a user without the right and confirm that no panel or vendor link changes, then repeat as a user with the right and confirm the changes happen.